The harness group occurrence in ProjectCore no longer builds. It imports a namespace from the StdProviders support layer, which the core project should not depend on. It also uses names that are out of date: unqualified DocumentSelectionFlags members (WireSpread, WireDetectedLayout) and the UNIT_CLASS.Length member. Sibling occurrence classes such as the image, wire end and path items have the same problem. I want the harness group to compile against the current attribute and unit types, with no StdProviders dependency. It must still be exported under both OccWsWireHarness and OccWdWireHarness, and its origin must still be reported in the default length unit.

The harness group carries two ApiClass attributes, one per exported name. Each picks a document kind through an unqualified DocumentSelectionFlags value, WireSpread or WireDetectedLayout, which probably only resolved through the StdProviders ADXXOccurrences using. The origin getter builds a ValueHolderList of three ValueHolders for X, Y and Z. Each takes its unit from Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.Length). Both the enum path and the unit member fail against the current types, so the file stops compiling once the StdProviders reference is gone. ProjectCore should not reach into StdProviders anyway.

I will drop the StdProviders using and qualify the flag as ApiAttribute.DocumentSelectionFlags, which is the type the wire end class uses under its ApiExport prefix. I could write out the full ApiExport prefix, as that class does today, but the shorter ApiAttribute form is what I am settling on across these files. Both attributes then point at WiringDiagram, since there is no separate WireSpread or WireDetectedLayout member left to use. The two ApiName strings stay as they are. I still need to check in the code generator that one flag value on both entries yields both API classes and does not collapse them into one. The unit lookup becomes UNIT_CLASS.LENGTH. The image, cable, library-placement and path classes need the same rename. The path class also moves from PHYSICS_LENGTH to LENGTH, and a cable fallback moves from UNIT.undefined to UNIT.NONE.

The origin setter and the rest of the class are not affected. A test should confirm three things. First, the project builds with no StdProviders reference. Second, the generated API still contains both OccWsWireHarness and OccWdWireHarness, with Supplier, Manufacturer and InBom still ignored. Third, the origin getter returns three values whose unit equals the settings' default length unit.